Several identifiers in the WinCCIDB Common code have misleading names or typos, which makes the code harder to read and search. A field that holds an actual Icon is named as if it held a resource ID. A protected method called "...Width" only sets a border colour. Elsewhere there are misspellings like "orgin" and "Vailidate". These names should say what the members really are and do, with no change in behaviour.

In this element class the field m_IconResourceId is typed as Icon. The constructor fills it from IconForModelType, and OnPaint passes it straight to Graphics.DrawIcon after a null check. So it is the icon itself, not an ID, and I'll rename it m_Icon. It is private, so only the declaration, the constructor assignment, the null check and the DrawIcon call need to change. The protected SetBorderColorWidth(int index) is described in its own summary as setting the link colour when the element is selected. Its name suggests it also sets a width, and the body I'm touching doesn't justify that. I'll rename it SetBorderColor, which matches the m_BorderColor field it works with. I'm renaming rather than adding an alias, so callers don't end up with two names for one thing.

Because the method is protected, derived classes call it. At least two OnPaint overrides elsewhere call it with 3 and 0, and they must be renamed in the same change or the build breaks. I'll search the project for any other callers. In the same pass I'll fix "orgin" to "origin" and VailidateConnectionName to ValidateConnectionName. The latter is public, so every caller of it needs a look too. Nothing here should alter behaviour. A successful build plus the existing paint and validation behaviour is the main check: icons still draw at the same spot, and border colour still follows the selected link.